The internal members used to reach the underlying Cos objects in the spatial and PDF model classes have names like SaveToolbox, UpdateResource, SelectClient and SplitSelection. These names say nothing about what the members do, so code that reads or writes measure and coordinate-system dictionaries is hard to follow and easy to misuse. Each member should be named for what it actually does. Behaviour must not change.

In the measure class, the constructor reads the GCS and DCS entries from the measure dictionary. When an entry is a PdfCosDictionary it calls PdfCoordinateSystem.SaveToolbox to wrap it. The CoordinateSystem setter throws ArgumentNullException on null and then writes coordinateSystem.UpdateResource back under GCS. The DisplayCoordinateSystem setter writes UpdateResource under DCS, or null. The documentation on these members already explains them. SaveToolbox is a factory that returns null for a missing or unrecognized Type and wraps the dictionary without copying it. UpdateResource simply returns the Cos dictionary. Neither name says that, so the fix is to rename them, not to change any logic.

I'm renaming them to CreateFromDictionary and CosDictionary. Those names already fit other wrapper classes, such as the attachment's CosDictionary, and the matching PdfMeasure, viewport, number-format and collection members are being brought into line too, with the array-backed ones named CosArray. Every caller has to be updated, including callers in Graphics, Pcl, Portfolios and the page class, so the build probably catches any I miss. Adding forwarding aliases is not worth it because everything involved is internal. The null handling stays as it is. Tests should still confirm that GCS and DCS round-trip through the same dictionary instance, that setting DCS to null clears the entry, and that an unrecognized Type still yields null.